The amethyst mechanic has no end-to-end story test. Nothing checks that collecting fairies sends a comet and fills the gem, that the gem's fill level tracks how many of its linked fairies are collected, that the "full" effects appear only when every fairy is collected, and that using a full amethyst at an altar fires that altar's actions. These pieces span several components and scenes, so a regression in any one of them could break progression without any existing test failing. I want a scenario test that walks through this flow and pins the observable results at each step.

The story tests already build small worlds through Engine.Build, using helpers like World, States, Box, PerState and Click, and then drive frames with Engine.Frame and Engine.Run. The amethyst flow involves Amethyst (fill level, open animation, full objects, the linked state list m_CInfo), AmethystFairy (sets its collection bool and spawns a comet effect), AmethystComet, and AmethystUser (runs an ActionQueue when the amethyst is used). None of these is exercised together, so I want one scenario that goes from a fresh scene to the door opening.

I'll set up two fairy bools and a hasAmethyst bool that starts true, so the GUI gem exists without a pickup step. The gem needs an Animation with an "open" clip, plus short CheckTime and ChangeTime values, so that one or two seconds of Engine.Run is enough for the fill to settle. The fill level is a separate LevelObject transform. I'll read its localScale.y, which I expect to be the fraction of linked bools that are true: 0.5 after one fairy and 1 after both. That assumption probably holds from how Amethyst scales the fill, but I should confirm it against the component before relying on exact equality. The comet is a prefab from Engine.Prefab, and the fairies point at its AmethystComet. After a click I'll check that "Comet(Clone)" exists, which tests the instantiate path rather than the prefab itself. For the altar, AmethystUser gets an ActionQueue holding a SetActiveAction that turns on an inactive door, which gives me a simple visible result to assert on.

The edge case that matters most is using a partly filled amethyst. After the first fairy I click the gem and run, then assert the door is still inactive. This pins the rule that only a full amethyst triggers OnUsedAmethyst. The sparkle "full" object must also start inactive and appear only once both bools are true. I click the gem for the final use after the fill finishes, rather than during it, so that use doesn't depend on timing inside the change animation.

No production code should need to change for this. If the test fails, that points to a real wiring issue I should look into rather than something to work around. The assertions cover fairy1.Value after collecting it, the spawned comet, a fill of 0.5 with the door still closed, a fill of 1 with the full object active, and the door active after the final use.